The routing guide rule detail form exposes its selected carrier contact through a property named for "agent", but callers treat it as a general contact ID. Rename the public property to a neutral contact ID name so callers read naturally and stay consistent with other forms.

Right now the form has a public property AgentContactID that wraps the field mintAgentContactID. Its setter does more than store the value: per the comments, it fills cboContactService for the carrier, reloads the name, and resets the field to 0 when the contact no longer exists. Internally it is assigned in three places: when loading the rule row, when txtAgentCode is cleared (set to 0), and when the code lookup finds a row (set from the ContactID column). The wanted public name is ContactID, matching the column the code lookup feeds it from. I'm renaming only the property and keeping the backing field and its getter/setter logic as they are, so the load order stays intact: the setter still has to run before the service match.

Because the property is Public, other forms that set or read AgentContactID on this form probably need the same rename, and I still need to search the project for them. A late-bound or reflection use would not fail at compile time, so that search matters. A test should confirm that setting ContactID still fills the service list and resets to 0 for a missing contact.